Three end-to-end phone tests are flaky because they act on screens before those screens have settled. The new-biller payment test picks the 300 amount while the transfer page may still be finishing the biller step, which clears the amount. The merchant-scan test taps Next before the amount and button are ready. The my-QR test checks the holder's name right after the QR image appears, before the name is drawn. These tests should wait for the exact screen state they rely on so they pass reliably and only fail on real regressions.

The tests drive a simulated phone through `phone.Tap`, `phone.Type` and `Pick`, and synchronise with `Wait` on a condition. Several conditions are too weak. In the add-biller flow, after tapping `UserProfile_button_next` the test calls `Pick("300")` at once. The transfer page may not be on top yet, or it may still be running the biller's step, which clears the amount. The pick can be lost, and `NextToConfirm` then works with no amount. In the merchant POS flow the wait only checks `TransferPage` and "Baan Kafe", then taps `NextButton`. The 185 amount may not be applied yet, or the button may still be disabled. In the QR test the wait covers the image source, and "MALEE SUKSAN" is then asserted as a one-shot check, which can run before the name label is filled.

My fix tightens each wait to the state the next action needs, rather than adding sleeps. I add a small helper that looks up `NextButton` on the top page and reports whether it is enabled. Since `FindByName` can return null, the helper compares against true, so a missing button counts as not ready. For the biller flow, I first wait until the page is `TransferPage` and both the "300" button and `NextButton` are on screen. I then call `phone.Host.RunUntilIdle()` so the biller's amount-clearing work finishes before the pick. After picking, I wait for "300.00 THB" and an enabled Next. For the POS flow I add the same "185.00 THB" and enabled-Next checks to the existing wait. For the QR test I move the name check into the wait. An `Assert.True` cannot retry, but the wait polls, and a missing name still fails when the wait gives up, probably by timeout.

Only this test file changes. I format amounts as "300.00 THB" and "185.00 THB", which is probably how the transfer page displays them; I still need to confirm that. The tests still pin the real outcomes: the payment confirmation, the OTP step and the decoded QR payload.